Today the ship tool row only knows its four built-in toolboxes: build, paint, repair and crew. A new mode cannot plug its own toolbox and button into that row. If it tries, the button doesn't deselect the others, the "is a toolbox open" checks ignore it, the HUD and the camera area don't make room for it, and the button drifts out of sync when the toolbox closes itself. I want any mode to register a toolbox with its button and have it behave exactly like the built-in ones. I also want mode buttons to reuse the existing button styles under command-card names.

The class hard-codes four toolboxes in every place that matters. HasOpenToolbox ORs together the SelfActive flags of BuildToolbox, PaintToolbox, RepairToolbox and CrewToolbox. The global HUD is hidden only when build, paint or crew is active at full alpha, and repair never hides it. The viewing rect is adjusted per named toolbox, and so is the minimum top edge used to size the screen area. The button row and _toolboxSelectionManager are wired up for the built-in buttons only. So a toolbox added from outside opens over a HUD that should have gone, is ignored by the open-toolbox checks, and doesn't shrink the view.

I'll add one registration method that does all the wiring a built-in toolbox gets. It sets EnableDeselect on the button's SelectionController and puts it under _toolboxSelectionManager, so opening one toolbox deselects the others. It adds the button to _toolButtonsBox and to the GameGui's IndicatorBlockers, adds the toolbox as a child, and toggles the toolbox from the button's selection state. It also hooks SelfActivated and SelfDeactivated so the button follows when the toolbox opens or closes itself. Registered toolboxes go into a private list, and each hard-coded check gets a loop or an Any over that list. I prefer this to adding a fifth named property: the point is that modes I don't know about can join, and one list keeps every check in the same shape.

The generic constraint requires both a Widget, for SelfActive, RenderSettings and the activation events, and a toolbox interface. That interface has to give AdjustViewingRect, PrimaryWidget and a flag saying whether the ship card stays visible. I still need to check that the interface carries ShowShipCardWhenVisible. That flag covers the repair-like case: a toolbox that leaves the ship card showing must not hide the global HUD and doesn't count as full-screen. For the same reason I'm adding HasOpenFullScreenToolbox beside HasOpenToolbox. It counts build, paint, crew and any added toolbox that hides the ship card. The HUD check uses the same rule plus the full-alpha condition the built-in flags already use, so fades behave the same.

An added button also has to show and hide with the built-in tool buttons. The visibility is computed inline as flag9, so I'll raise an event carrying flag9 right after PaintButton and CrewButton are set. Each mode then decides its own button's active and input state. Arguments are null-checked with ArgumentNullException. I'm not adding a way to remove a toolbox; the list only grows. I'll also add static aliases that map the command-card and mode-button names (SHIP_UI_MODE_BUTTON and similar) onto the existing templates, so callers don't need their own copies.

A couple of references here need to follow changes made elsewhere. The crew cost rule is now read as CostPerCrew, and the copied sprite in the settings-copied handler is typed as WidgetSprite. I'm also adding usings for the Crew and Paint GUI namespaces. Those are compile-level follow-ups, not behaviour changes.

A test should check several things. Registering a toolbox and selecting its button opens it, and selecting the build button afterwards closes it and deselects its button. Closing the toolbox directly clears its button. HasOpenToolbox turns true while it is open. The global HUD hides for a toolbox with ShowShipCardWhenVisible false, but not for one with it true. The screen area's top edge drops to the toolbox's PrimaryWidget top. Passing null for any argument throws.